The enum for where article descriptions are picked up from has only two technical values, database and caller property. Callers need names that say where the description comes from, and they also need a third choice that leaves the current article descriptions as they are.

Today the enum offers PrelProprieta = 1, which means the value is taken from a property of the caller, and PrelDataBase, whose value is set earlier in the file. Both names describe the pickup mechanism, not where the description comes from. Code that has to choose between the MG87 article description for option and language and the descriptions passed in by the caller has to know that mapping. There is also no value for keeping the descriptions already on the article master. I am adding DaDescrizioneArticolo and DaDescrizioni as aliases of the existing values rather than renaming them, so stored or serialized integers and existing references keep working.

The new value, ArticoloMasterAdministrator, gets 2, on the assumption that PrelDataBase is 0. I should confirm that, because a value that is already taken would collide. Aliased enum members also make ToString and switch statements ambiguous, so any switch over this enum needs checking to make sure no duplicate case labels creep in. The consumers in other files must handle the new value by leaving the descriptions untouched. A test should confirm that the aliases equal their originals, and that choosing value 2 leaves the current descriptions unchanged.